The bounding-box helper that `_NoteClipBboxes` uses for the union and region paths has a vague name, `_Bounds`. It should have a name that says it computes an XY bounding box over a PathsD collection. That makes the clip-bbox diagnostics easier to read and keeps them from being confused with other bounds helpers.

`_NoteClipBboxes` takes the union and region `PathsD`, calls `_Bounds` on each, and unpacks the returned four-tuple into min/max X and Y for both. The name `_Bounds` does not say what it measures or that it works over a whole set of paths. In a class that probably deals with several kinds of bounds, that is easy to misread. I'm renaming the helper to `_PathsBboxXY` rather than adding a wrapper, so there is still only one implementation and nothing to drift. The tuple order stays as this method already reads it: min X, min Y, max X, max Y.

The helper's definition and any other callers live elsewhere. Those need a look so every reference moves to the new name and nothing still refers to `_Bounds`. Behaviour should not change, so a test only needs to confirm the logged union and region bboxes are identical before and after. Empty path sets are worth checking too, in case the helper has special handling for them.